Several names in the codebase are misspelled or misleading. A parameter is called exludedObject, a list of matched transforms is called many, a single target is passed as closestEnemies, and UI alignment values use compass names where TopLeft or CenterLeft style names are wanted. These make the code harder to read and search, so the names should be cleaned up without changing behaviour.

In this file there are two naming problems. GetTransformsNextToLineSegment collects every transform whose projection falls between start and end (both dot products >= 0) into a list named many, which says nothing about its contents. GetClosestTransform takes a parameter spelled exludedObject and skips it when looking for the nearest item. I want transforms and excludedObject instead. Both are local or parameter names, so renaming them changes no behaviour, but C# callers can pass this argument by name, and such call sites would break. I should still search for any named-argument use of exludedObject. The comparisons, including the <= that lets a later equidistant item win, stay exactly as they are.

The same cleanup reaches other files. FireMissile's closestEnemies parameter holds one Item1, so it becomes closestEnemy, and the Alignment usages in the UI change from NorthWest and East to TopLeft and CenterLeft. The Alignment type has to offer those names. Whether East and CenterLeft mean the same thing is unclear, and I need to check that before swapping. A test should confirm that the closest-transform result and the segment filtering are unchanged. The main risk sits in the alignment change, where a wrong mapping would shift label placement.